User-facing text in the main form, the profile, parameter and tariff views is written as German string literals scattered through the code. Status messages, message-box texts, dialog titles, combo box entries, a column header and XML element names are all inlined. Changing a wording, fixing a typo or preparing another language means hunting through many files, and the same text is often repeated. Some entries, such as the "Alle" combo item, must match exactly wherever they are compared. All of this text should be kept in one central place and referenced from there, with the displayed text staying unchanged.

Today the main form assigns literals such as "Initialisiere Datenbanken...", "Initialisiere Parser..." and "Initialisiere UI..." to Job during start-up, and "Speichere Daten..." when storing. Its message boxes inline texts like "Erstellen nicht möglich. Es existiert bereits eine Datenbank für diese ZählerId." The CSV save dialog title and the XML preview pass "CSV speichern", "Daten", "Datensatz" and "XML Ansicht" directly. The other views do the same. "Initialisiere UI..." appears in at least three places, and "Keine brauchbaren Daten in der Ausgabe" is duplicated between the profile and tariff views.

The cause is that no home for display strings is used consistently. The project already has a ConstName class, so I will add TXT_-prefixed constants there and point every call site at them. I prefer this to a resource file for now. It keeps the change mechanical and compile-checked, it matches the naming scheme the codebase already uses, and a later move to localized resources only has to touch one class. Each constant should probably start with exactly the current German text, so users see no difference.

Some messages have a meter id or tab name inserted in the middle. The database error for a meter number becomes a prefix constant, then CB_MeterId.Text, then a suffix constant. The profile read status becomes TXT_READ, then L_Tab.Text, then TXT_PROCESSING, which replaces the interpolated string. The spaces and the "=" have to live inside the constants, or the assembled sentence will run together. The parameter count message works the same way. It chooses the singular or plural constant from count == 1 and keeps the trailing " / bestätigt" as it is for now. The button captions "Error" and "Info" and the profile view's delete confirmation prompt also stay inline in this pass. They still need a look later.

Some strings are also compared, not only displayed. The parameter view adds "Alle" to CB in InitParamterView and then tests CB.Text.Equals("Alle") in CB_SelectedIndexChanged. The comment there warns that the names must match. Using one constant for both sides removes that risk, so both sides must change together. "Fehlercode" is used as a column name via lColumns[index], and probably also as a dictionary key in the later SetValue call. The key and the header must stay identical, so every use of that literal has to move to the same constant in one step. "Datum+Uhrzeit" is probably compared somewhere too, and that still needs checking. The ToXML element names must remain valid XML names, which the current values are.

Besides the three views shown, other files with the same kind of literals change along with this. Before finishing I want to search for leftover copies of each moved text. A leftover copy of a compared string would silently break the match.

For tests, I want to pin down that each new constant equals the text previously shown, including the prefix and suffix pieces and their spacing. Selecting the "all" entry in the parameter combo box must still fill the grid. The load profile column previously named after KeyStatus must still be renamed and filled with error codes. The XML preview must still produce the same element names. A quick check of the status line through start-up, a profile read and a parameter read would confirm the visible text did not change.